When a user has no saved tree state of their own, the constructor shows a bare, empty folder root named after the pack. It should instead show the pack's tree as its maker arranged it, so users start from the intended grouping and selections rather than from nothing.

LoadUserTreeState currently tries the user's binary state under Key through TempFileService.LoadBinOrNull and, if that returns nothing, builds a new FolderRoot with only Name set to PackageService.PackageName. So a fresh user gets no folders, groups or selections, even when the pack ships a tree arranged by its maker. I want a middle fallback: the pack's GroupMaker XML in Temp, named "<PackageName>.<GroupMakerKey>". I'll read it with TempFileService.LoadXml<FolderRoot>. The user's own saved state still wins, and the empty root stays as the last resort. That last step only helps if LoadXml returns null for a missing file rather than throwing, which I still need to confirm. I'll reference FileNameConst.GroupMakerKey instead of hard-coding the suffix.

For a test, the SpaceMarine constructor, after LoadItems, should expose the pack's tree through IStuffManager.FolderRoot. That tree should have 7 folders, and each should have a single selected group. Building the model from those items, split by Flip, should give the expected flipped and unflipped parts.